Both services that build per-product campaign data keep the review lookup's local variables alive for the rest of the loop body. Confine the review lookup to its own section so its names cannot be reused or misused later in the loop, with no change to the values produced.

Inside the "Get Review Sum" region, the loop sets ShowProductReviewsPerStore from catalogSettings and calls GetAllProductReviewsAsync with approved: true. The store id is store.Id when per-store reviews are on, otherwise 0. It then fills RatingSum and TotalReviews. The productReviews local is declared directly in the loop body, so it stays in scope below the region. Any later code in that iteration could pick it up by mistake or collide with it. The other service's review section has the same shape. The region directive only folds the code in the editor and does not create a scope.

I could rename the local or move the lookup into a helper method. A plain brace block keeps the code where it is and limits the name with the smallest edit. I apply the same block to both services. The assignments and the store-id choice stay exactly as they are. In particular, this file keeps Count(pr => pr.IsApproved) and the other keeps Count, so nothing observable changes. The existing tests should still pass unchanged. Separately, I generalize the test helper that adds a single requirement, so the customer-attribute case reuses it instead of inserting its root and child by hand.